The C# bindings for the Kotlin class ExternalDevice give no way to reach its static `Companion` field, so C# callers cannot use the companion's members. Please expose that companion instance on `ExternalDevice`, matching how other models such as `UrineStripAnalysis` expose theirs.

Today `ExternalDevice` has a nested type named `Companion` that mirrors the Kotlin companion class. It has no static member that returns the actual singleton stored in the Java static field `Companion`, so managed code has nothing to call the companion's methods on. A property cannot simply be called `Companion`, because C# does not allow a member to share its name with a nested type. So I am naming it `CompanionStatic` and registering it with `Register ("Companion")`. This matches the property being added to `UrineStripAnalysis`, and the doc comment states the reason for the name.

The getter reads the field through `_members.StaticFields.GetObjectValue`. The field id is "Companion" plus the JNI signature of `ExternalDevice$Companion`. The getter wraps the result with `GetObject` using `TransferLocalRef` and suppresses the nullable warning, because Kotlin always sets that field. Every read goes over JNI and nothing is cached. A test should check that the returned object is non-null and has the nested `Companion` type, which also confirms the JNI signature string is right.